The reader comparison helper in TestCommon copies its two parameters into extra local variables named streamReader1 and streamReader2 before using them. This makes it harder to tell which content is the actual output and which is the expected output. The helper should use its parameters directly, and its behaviour should stay exactly as it is.

CompareReaders takes an output reader and an expected reader. It assigns them to streamReader1 and streamReader2, reads both to the end, and compares the trimmed strings. Then it closes both readers and returns the result. The aliases add nothing: they are plain copies of the same references. Their numbered names also hide which side is the output and which is the expected. I will drop the aliases and call ReadToEnd and Close on output and expected directly. I am keeping everything else as it is: the Trim-based comparison, which only ignores leading and trailing whitespace, and the closing of both readers, which also closes their streams.

The fuller alternative would be a using block or try/finally so the readers close even if ReadToEnd throws. That changes behaviour, though, and this is only meant to be a readability cleanup, so I am leaving it out. Existing tests should keep passing as they are. A focused test could still check that contents differing only in outer whitespace compare equal, that inner whitespace or line-ending differences compare unequal, and that both readers end up closed.